Our calls to the UPS and FedEx REST APIs go out with no pacing. Bursts of tracking, address validation, shipment, void and rate requests can exceed the carriers' rate limits and get rejected. Outbound calls to each carrier should be paced so every request waits its turn instead of failing.

In the UPS tracking path, the code sets up the HTTP client with headers, a bearer authorization and the access token. It then immediately calls GetJson against "api/track/v1/details/" plus the tracking number. The other UPS and FedEx calls do the same: address validation, shipment create and void, rate, and the FedEx ship and cancel calls. So concurrent jobs can send as many requests as they like, and nothing coordinates them across callers.

I'll add one blocking gate, CarrierApiThrottle.WaitForSlot, in a shared throttling namespace. It is keyed by carrier name ("UPS", "FEDEX"), so each carrier has its own budget. The call goes right before each outbound request, after the client is configured (and, in the shipment and void calls, after the request is logged), so the wait covers only the network call. Putting it in each HTTP helper would be less code, but the helpers don't know which carrier they serve. The key strings have to match at every call site. The gate sits inside the existing try blocks, so anything it throws is probably caught and logged like other failures; that still needs a look. A test should show that calls beyond the allowed rate for one key are delayed, and that another key is not affected.